When a played photoshoot ends on the gallery, the gallery currently opens the flow's photo in its popup straight away. The flow now ends on a white flash, and the photo should open only after that flash has faded out. Otherwise the payoff screen jumps ahead while the screen is still white, and the transition feels abrupt.

Today, `OnViewOpened` loops over `m_GalleryPages`. For each page it checks whether `FlowManager.Instance.PreviousActionKey` equals `GameConstants.LOOP_COMPLETED_GHOULLERY`. If so, it calls `page.AutoSelectCharacterPhoto()` immediately. If not, it calls `page.StartHintOnMostRecentPhoto()`. So in the played flow the popup opens on the same frame the view opens, underneath the white flash. I'll compute the flag once before the loop. Inside the loop I'll keep only the hint for the non-played case, which stays as it is. After the loop, if the flag is set, I'll hand the selection to `PhotoshootPayoffManager.Instance.PlayGhoulleryPayoffSequence` as a callback. That callback is a private method that runs `AutoSelectCharacterPhoto` across all pages. The reveal calls for new covers still happen immediately either way.

I register the callback once, outside the loop, so the sequence starts a single time rather than once per page. I'm not guessing timings here: the payoff manager owns the flash and decides when to call back. The test should do three things. It should fade the flash in before the flow, then check that right after the flow the current view is still GHOULLERY with only the new cover revealing. Finally, after the fade runs, it should check that MAGAZINE_COVER_POPUP is open on index 1.